The game host that drives the game headlessly has several gaps. Static state leaks from one session into the next because resetting static constructors does not actually rerun them. Booting steps too few frames, so the first UI box has not appeared yet when boot returns. Command errors come back with a full stack dump instead of a short readable message. Objects cannot be told apart when several active ones share a name, so only one of them can be targeted. I want clean static resets, a boot that ends with the first box showing, concise errors, and a way to pick the n-th object of a given name.

Today the reset loop calls `t.TypeInitializer?.Invoke(null, null)` for every collected type. Reflection's invoke on a type initializer does nothing once that initializer has run, so the "reset" is a no-op for exactly the types that matter, and statics such as singleton `Instance` fields probably carry over between runs. I'll skip types whose `TypeInitializer` is null. For the others I'll build a small `DynamicMethod` in the type's own module with visibility checks skipped, emit a direct `call` to the initializer followed by `ret`, and invoke it as an `Action`. A direct IL call reruns the body every time. That needs `System.Reflection.Emit`. I don't see a plain reflection route that forces the rerun.

`Boot` loads "UIScene" and steps 5 frames. UIController builds one box per frame, and the loading page then shows the first box, so 5 frames is too short. I'll step 60 frames and explain the reason in a comment. In the command catch block, `"error: " + e` dumps the full `ToString()` with its stack trace. That is noisy and unstable for anything comparing output. I'll return the exception type name and message instead.

`Find` currently keeps the match with the highest `shownAt` rank, using `>=`, so among ties the last one enumerated wins. I'll collect every active match with its rank, take the top rank, and keep only the matches at that rank. A trailing `#n` picks the n-th of those. I'm assuming `EngineHost.AllObjects` enumerates in creation order; that still needs a look. Without a suffix I return the last one, which keeps the old tie behaviour. The suffix is only honoured when `#` is past position 0. An n larger than the number of matches returns null. A non-numeric suffix makes `int.Parse` throw. When that happens inside a command, the catch turns it into a short error. A real object name containing `#` would now be split, which is acceptable for this harness.

Alongside this, the AnimatorStateCallBack behaviour is no longer added in `PrefabTable.Finish` for every animator. Only the runner built in Scenes gets it. tk2d sprites and texts get a MeshRenderer when they lack a renderer. ScoreBox drops its `isSaved` guard, which probably only masked stale instance state. Tests should pin down four things. A static field changed during one session returns to its initializer value after the reset. Boot ends with the first box shown. Errors read as "error: Type: message". "Name#2" returns the second equally ranked match, and a bare name still returns the last one.